Several shipped-content paths in the app have no end-to-end view-model coverage. Nothing checks that the Dashboard greets the signed-in user from the reference lookup, or that Discover's content library card takes its title and description from the content master lookup. Nothing checks that scanning a known code opens that code's workflow. Nothing checks that Settings lists the support and legal entries the feature flags turn on, or that each of those pages loads its content. Tests should cover these paths against shipped documents, so a broken lookup or flag shows up before release.

The view-model test class already follows a pattern I can reuse. It starts the app host, signs a user in, seeds documents through the `Shipped<T>(repo, id)` helper, opens a view model with `AppHost.Open`, and waits with `AppHost.Until` for the asynchronously loaded state. The food-swap test finds the navigation to `FoodSwapDetailViewModel` in `app.Navigations` and opens the detail from its parameter. What the class lacks is any test that reads texts out of the reference lookup and content master lookup, exercises the QR handler, or walks the Settings entries.

For the first test I seed `ReferenceLookup` as "lut..US", `ContentMasterLookup` as "cma..US" and a `WorkflowDoc` as "wrk..en-US..food-swap". I expect `DashboardHomeViewModel.GreetingText` to become "Hi Ann" for the user signed in as Ann. The greeting is meant to be read again each time the user comes back to the Dashboard, so I wait for it rather than asserting right after opening. On `RalrenorHomeViewModel` I wait for the description and then assert the "Content library" title. The property is spelled `ContentDesription`, and I use the name as it stands. For the scan, I call `IQRCodeHandler.HandleQRCodeAction("PELNORO-FOOD-SWAP")` and then inspect the last navigation to `WorkflowPageViewModel`. Its parameter is a dictionary keyed by `WorkflowNavigationParameters`, and its `Workflow` entry is a `DisplayedQuiz` whose workflow `ContentId` should be "food-swap". Checking the navigation parameter proves the right document was resolved without needing to render the workflow page.

The second test targets Settings. `ISettingService.GetSettingsList()` returns groups, so I flatten them and compare names against the resource strings: FAQs, contributors, CE mark, opt-out, account deletion, imprint and scan UPC. I assert that the expected set minus the actual names is empty. That way neither the order nor any extra unflagged entries can break the test. It only fails if a flagged entry goes missing.

To make the pages load, I ship the four reserved FAQ article ids plus "contributors" as `ArticleDoc`, and "legal-imprint" as a `LegalDoc`. Opening `SettingsHtmlContentViewModel` with the FAQS page type should produce four FAQs, and the first title is the blood glucose question. I then re-drive the same view model through `OnNavigationStarted` for imprint, contributors, opt-out and account deletion, and wait for `PageHtmlSource` to contain a telling fragment for each. For opt-out and account deletion that fragment is a URL prefix or `mailto:`, not authored HTML. CE_MARK is the edge case: it loads no HTML and only switches `PageState` to `CEMark`, so I assert that state directly and do not wait on the source.

These tests only pass if the flags for these entries, and for Google Fit and CSV, are on in the host's default configuration. I probably need to check how `AppHost.Start` seeds the flags. If the defaults now mirror the shipped flags, the CSV report test no longer needs its explicit `IsCSVEnabled` override and can start the host plainly. The Dashboard test class can then pin down that opening the Dashboard registers the "googleFit" tracker with `IDeviceManager`, even though the devices page leaves it out while its own flag is off. I also need the new usings for the content, settings, resources, services and QR code namespaces.

Between them, the tests should pin down the greeting text, the library card texts, the workflow a code resolves to, the presence of every flagged Settings entry, and the loaded content or state of each Settings page type.